These forms need types from the syreTix namespace alongside the brideRia entities, but bringing syreTix into scope breaks the build because a type name like TreeNodeType probably exists in both. The tree-node-type icon loading should keep working on the brideRia entities.

Right now this form imports brideRia and refers to TreeNodeType without qualification. It does so where it loads every node type from Globals.MmsConnector.MmsEntities, clears ImlPicture and converts each non-null Picture in a foreach. When I add using syreTix, the compiler probably can no longer tell which TreeNodeType is meant and reports an ambiguous reference. The entity set clearly yields the brideRia type, so the fix is to spell out brideRia.TreeNodeType on the list and on the loop variable. I could alias the name once at the top of the file instead. But the sibling forms need the same treatment for TreeNodeType and TreeNodeItem, and explicit qualification keeps them consistent and leaves the syreTix types usable by their short names.

Behaviour should not change. The same query runs, the image list is still cleared first, and types with a null Picture are still skipped. I still need to check the rest of the file for other unqualified names that syreTix might shadow. The main test is that the project compiles. After that, loading the form should still show one icon per node type that has a picture.